The test class covering companies and users only checks that a company can be created and deleted. Most of the admin area has no tests: Meta WhatsApp account checks and delivery receipts, user create/edit/block/delete and password rules, profiles and groups, applications, purchases, scheduled dashboard e-mails, the admin and audit screens, help pages and custom components. Separately, a listing action in one controller treats a request with no `token` query value as if a token were given, so it emits token-style output. The admin area needs coverage, and a missing token should count as no token.

Today the companies/users test class has a few helpers. `AdminScreen<T>` builds a controller with an admin session: login "adm", adm "sim", the company and multi "true". `Admin` does the same for an HTTP client. Only the company round trip is exercised. I want one test per admin feature, each going through the public surface: JSON endpoints for form posts, and controller actions directly where the result is a view model or a DataTable.

While working through the listing code, I found that one controller checks `Request.Query["token"] != ""` in three places. When the parameter is absent, the indexer returns an empty `StringValues`. That is probably not equal to the one-element value holding "", so the check passes and the token-style JSON fragments and closing bracket get added for ordinary requests. Changing all three checks to `!string.IsNullOrEmpty(Request.Query["token"])` treats missing and empty the same. I'd rather do that than compare against `StringValues.Empty` as well, which would need to be repeated in each of the three places.

`AdminScreen` also needs a "criadoem" session value, set to the current time in round-trip format. Some screens probably look at when the session was created and send the user away if it is missing. Which ones exactly still needs a look. Setting it only in the admin helper keeps the plain `Screen<T>` calls available for the no-session cases, like the redirect to "modulos_sair" from `AdminController.Admin` and the audit screen for a non-admin user.

Some tests touch code that calls fixed external endpoints, namely the Graph API and the SQL Server behind App_Vendas. I can't redirect those, so the tests only assert what happens in any environment. For StatusContaMeta, a non-numeric phone ID gives "Phone Number ID inválido (apenas números)", and a bad token gives ok=false with a non-empty error. For TestarTemplateMeta, a short number gives "Informe o número de teste com DDD (ex: 62999998888).". App_Vendas returns a 500 that mentions SqlException. Receipts are written straight through `MetaStatusStore` into whatsapp.db, and the listing is checked for status "failed" and error code "131026". Another company's user must get "Sem permissão para consultar esta empresa".

Users are posted as the "$$"-joined form. A small helper fills the 46 fields in the order `UsuariosController.salvar` reads them, so each test only sets the login, company, password and inactive flag. The edge cases to pin are an empty login, a weak password (message starting "A senha deve ter ao menos 8 caracteres"), and a new user with no password. Blocking is an edit with an empty password, which must succeed and set inativo to "sim".

For the rest, a test should create a thing, read it back and remove it, then check the backing database or folder. That covers profiles and groups (including the duplicate-group message), applications (the dashboard1.xml file and "Projeto já existente!"), and purchases, which need a session and an X-CSRF-TOKEN header. Scheduled dashboard e-mails are covered by registering a Hangfire job with a stub method, checking `ListagemAgendamentos`, then removing it in a finally block. Help reads a throwaway knowledge-base database pointed to through Config.db, and the missing-database case gets its message checked. Custom components must round-trip and refuse "..".